When an item is toughened into a next grade that has more sockets, the new item keeps the old item's socket list and jewel array exactly as they were. A one-socket weapon advanced to a two-socket grade still shows only one socket. That is visible on the worn weapon in the lobby inventory. The upgraded item should have as many sockets as its new grade provides. Existing sockets and their jewels should stay in place, and the extra socket should be empty.

In the SUCCESS branch of the toughen response, I build `newItem` by calling `GenerateItem(oldItem.ChangeGrade)`. I then copy uid, state, lock and random options from the old item. After that I assign `oldItem.SocketProp` and `oldItem.m_jewels` straight over. So the new item's socket list is the old one, no matter what the new grade's `SocketCount` is. The inventory slot UI probably draws sockets from that list and array, so a grade that adds a socket never shows it.

I'll size both to `newItem.SocketCount` instead. I fill `newItem.SocketProp` index by index. Where the old list has an entry, I reuse it. Past its end, I create a new `SocketProp` whose `grade` is the `ItemSubKind` of a random JEWEL-kind entry from `CDataManager.ItemDatas`, rolled the way a new item's stats are. Appending assumes `GenerateItem` leaves `SocketProp` empty. If it pre-fills sockets, I'd get duplicates, so that needs a look.

For jewels, I take the old array and `Array.Resize` it to the new count. Old jewels keep their indices and new slots stay null, meaning an empty socket. The resize allocates a fresh array when the count changes, rather than writing into the one `oldItem` still holds. A shrink would truncate, which the same code handles.

The random pick assumes at least one JEWEL item exists, or `Random.Range(0, 0)` indexes an empty list.

The test should advance a worn one-socket weapon holding a jewel to its two-socket grade. It then opens the lobby inventory and checks three things: slot 0 shows the jewel, slot 1 shows a socket, and slot 1 has no jewel.